When the path box holds an existing file, the browse buttons for picking a file or a folder should open in that file's folder. Today this fails, and can crash, for paths written with forward slashes, and it picks the wrong starting folder for files at a drive root.

GetFile_Click, and the folder-picking handler next to it, first check File.Exists on Paths.Text. They then find the folder by cutting the text at the last backslash, using Remove with LastIndexOf(@"\"). File.Exists also accepts paths written with forward slashes. For such a path LastIndexOf returns -1, and Remove(-1) throws. For a file at a drive root, such as "C:\agent.log", the cut leaves "C:", which is a drive-relative path and not the root folder. I could add a check for -1 and also look for '/', but Path.GetDirectoryName already knows both separators and root handling. So I use it to set both OpenFile.InitialDirectory and OpenFolder.SelectedPath.

GetDirectoryName returns null only for a root or empty path, and the File.Exists guard probably rules both out here. The file-name parsing elsewhere moves to Path.GetFileName for the same reason. Tests should cover a backslash path, a forward-slash path, a root-level file (expecting "C:\") and a UNC path.